When I edit a project job row in place and the begin date stays the same, the occupation percentage I enter is not saved. The other fields are updated, but the old percentage stays. It should be stored the same way it is when a new row is inserted.

Right now, when the begin date is unchanged, the save loop updates the stored dbObject directly. It copies EndDate and IsTemporary from the grid row, each falling back to null when the cell is empty, and then sets LastUpdate. The existing comment even says that OccupationPercentage is not copied on this path, unlike the insert paths. So a user who changes only the JobOccupationPercentage cell loses that edit, and the stored value no longer matches the grid.

I'll copy the percentage right before LastUpdate, the same way the comment says the insert paths handle it. I'll default to 0 and use double.TryParse on the cell's string form, so a blank or bad entry becomes 0 and does not throw. Calling ToString on the cell value still needs a look, because a null cell would throw. I'll also reword the comment to match. A test should edit only the percentage with the begin date kept the same and check that the saved object has the new value.